Reopening the generic popup while its hide fade is still running can leave it switched off or non-interactive right after it appears. Showing the popup must reliably leave it active, interactable and fading in, whatever tween was running before Show.

In Show, the popup currently activates its game object, sets interactable and blocksRaycasts, and moves itself to last sibling. Only after that does it call DOTween.Complete on _canvasGroup and transform. If a Hide fade is still in flight, completing it probably fires that tween's OnComplete, and the hide callback likely deactivates the object and clears interactable and blocksRaycasts. That would undo the state Show has just set. The fix is to complete the running tweens first, before SetActive, so any hide callback runs and finishes before Show applies its own state and starts DOFade to 1.

I would rather reorder than add guards inside the hide callback, because the same pattern exists in many other windows that are being changed in the same way. Reordering keeps them consistent. A test should open the popup, call Hide, then call Show before the fade ends. It should then check that the object is active, interactable, blocking raycasts, and fading to full alpha.